When the recursive chown run for the service user writes a lot of error output, it can stall and hit the 5-second wait, so we log a timeout and never see the real error. Chown should be able to finish and report its failure no matter how much stderr it produces.

Right now ServiceUserContext starts chown -R for ServiceUserName and calls WaitForExit(5000). It only reads StandardError afterwards, and only when ExitCode is non-zero. stderr is redirected, so if chown writes more than the OS pipe buffer holds, its writes block. The process then never exits, our wait times out, and we log a warning without the actual error text. A recursive chown over a big tree with many failing entries can easily do that.

The fix is to start StandardError.ReadToEndAsync() before the wait, so the pipe drains while chown runs. In the non-zero exit branch I take the result from that task instead of reading synchronously. I'd rather not make the whole method async, since it is synchronous today. The timeout path does not touch the task, which is fine. A test should run a process that writes a large amount of stderr and exits non-zero, then check that we log its exit code and full stderr rather than a timeout.